Transferring an asset fails when the receiving user or the "stay" user is left blank, even when a valid target department is chosen. A transfer without those users should still go through and record no user, so people can move assets between departments.

After validating and normalising `DepartmentID`, the code builds a transaction batch by concatenating `ReceiveUserID` straight into the update of `Assets_AssetsInfo`. If it is empty, the text reads `ManagerUserID= ,`, which does not parse, so the whole batch fails. `StayUserID` and `StayUser` are probably pasted into later statements the same way, so they need the same handling. My fix is to swap an empty value for the literal `NULL` just before the SQL is built. That stores a null manager instead of breaking the batch.

The statement already passes `@Place` and `@DepartmentID` as parameters. Moving the user values to parameters is the cleaner route, but it touches every statement in the batch, so I'm keeping this change small. I still need to check how `StayUser` is used. If it sits inside quotes, "NULL" would be stored as text rather than a real null.

`string.IsNullOrEmpty` does not catch whitespace-only input, so a blank of spaces would still break the SQL. A test should run a transfer with each user field empty and confirm it commits with `ManagerUserID` set to NULL.